The SegmentType enum has two names for the segment count: MAX and NUM_SEG_TYPES, which is set equal to MAX. Having two names for one value is confusing, and the alias sits after NONE, where it can mislead anyone who reads the enum. We want one count name, used everywhere, so the enum and its users stay clear and consistent.

The updater builds m_segArray with a length of SegmentType.NUM_SEG_TYPES. It fills it by index for UPDATE_UBOOT, UPDATE_KERNEL, UPDATE_UBI_AUX and the other segments. Two loops run from 0 to that bound: the first checks UpdateNeeded() on each segment, and the second transfers files for segments with NeedsUpdate set. NUM_SEG_TYPES is only an alias for MAX, declared after NONE. I am dropping the alias and keeping MAX as the one count, because MAX is already the documented member and sits right after the real segment types. Keeping NUM_SEG_TYPES and removing MAX would just move the confusion.

Because the alias equals MAX, switching these three uses to MAX changes neither the array size nor the loop bounds. NONE still comes after MAX, so it stays outside the array and the loops. Any other code that uses NUM_SEG_TYPES will stop compiling, so I still need to search the project for it. A useful test is to assert that m_segArray has MAX entries and that none of them is null, since the loops call methods on every slot.